The payment-line validation lets incomplete payments through. A line with no payment type, or a voucher payment with no voucher, passes validation even when neither the ID nor the object is set. Likewise, a missing currency or a card payment with no payment plan is only caught when the ID is exactly zero, not when it is null. Any of these should be rejected with the same InvalidPropertyValueException the validator already throws for that property. That way bad payment lines stop at validation instead of failing later or being saved half-filled.

The validator checks each required reference by looking at both its ID and its loaded object. The payment type check requires TipoMedioPago to be null, IDTipoMedioPago to be null, and IDTipoMedioPago to equal 0, all at once. The Vale branch does the same with ValeIDDocumento. An ID cannot be both null and zero, so these conditions are never true and the exceptions are never thrown. The checks for IDMoneda and TarjetaCreditoIDPlanPagos compare only against 0. These IDs are probably nullable, and a lifted comparison of null with 0 is false, so a null ID with no loaded object slips through too.

The fix is to treat "no ID" as either null or zero, and then require that the object also be missing. For each of these four checks, I group the null test and the zero test with an OR and AND that group with the object being null. I keep the exception types and property names as they are, so callers see the same messages. I also leave the other checks and the order of the checks untouched. Using GetValueOrDefault() would work just as well. The explicit null-or-zero form matches how the file reads elsewhere, though, and makes the intent plain. I don't change the IDRecibo check, because it compares only with 0 and is probably not nullable.

Tests should cover each of the four properties in four states: ID null with no object, ID 0 with no object, a valid ID with no object, and no ID with a loaded object. The first two must throw and the last two must pass. For card payments, a plan given only as an object must still be accepted. For loyalty payments (Fidelizacion), a missing currency must still be allowed.